The step of the Playground migration that ports a client copy's own objects to Postgres no longer lines up with the current model and translator types, so the project does not build. It should again load the standard schema model from the configured model path and use the translator's actual context. It should recognise external functions (UDFs and functions from another engine, whose code Firebird does not keep) from what the function record really carries, translate the copy's own triggers that have code, and mark the step finished. Until then no client copy can be brought into the Playground.

Several names in this part of `PlaygroundMigracion` refer to things that do not exist in their current form. The standard model is loaded with `new SchemaModelLoader(affj)`. `affj` is not the path this class works with; the path is `rutaModelo`, and the comment above the line says the standard model decides which names belong to the product. The translator's result is stored as `CatalogoFirebird`, but `TraductorFirebird.Modelo(copia)` probably returns `TraductorFirebird.Contexto`, and I'll confirm that against the translator. The loop over UDFs reads `f.Language`. `FuncionInfo` is now just `Name` and `Source`, so there is no such property. The trigger loop filters on `t.Sql.Length`, and `TriggerInfo` probably names that field `Source` like the other records; that still needs a look. Finally `Marcar()` is called with no argument, and its signature probably takes one.

The real design question is how to tell an external function apart. Checking a language string for "UDF" depended on metadata the model no longer holds. What the model does have is that Firebird stores no code for external routines. So `FuncionInfo` and `ProcedimientoInfo` get an `IsExternal` that holds when `Source` is null or whitespace, and the filter becomes just `f.IsExternal`. I prefer that to bringing a language field back into the record, which would mean changing the extractor only for this one check. Empty source is also exactly why such a function cannot be translated and has to be matched by name in Postgres, so the test follows the reason.

Some edge cases change meaning. A function whose source is empty or only whitespace is now always treated as external. It is looked up by its lowercased name among the existing overloads, and if none is found the reason goes into `errores`. Before, the filter also took `f.IsExternal`, and additionally any function whose language mentioned UDF, whatever its source. For triggers I keep the filter on length greater than zero. A trigger whose source is only whitespace would still pass that filter and then fail in translation. That failure is explained in the results rather than hidden, which is acceptable. `triggers.Add(t.Name)` still skips names already handled from the annex.

For `Marcar(null)` I need to check what the parameter means, probably a detail or error note that is empty on success. I also need to make sure passing null is valid there and doesn't write a misleading mark. The same kind of mismatch appears in the step dispatch of this class and of `PlaygroundCorte`: the calls are `ImportarAsync(ctx, c, ct)`, `CrearClavesAsync(ctx, c, ct)` and `EjecutarAsync(ctx, datos, ct)`, with context first. In the diagnosis, `TamanoMb` needs an int cast. Those get aligned together with this, and the build must pass with nothing else left out.

Tests should pin `IsExternal`: true for an empty source, true for a whitespace-only source, false for a body with real code. They should also check that a copy with one external function absent from Postgres ends up in `ObjetosSinPortar` with its name, and that a trigger with empty source is never sent to translation.